The progress-changed handler in the background worker UI has redundant noise: extra parentheses around the percent label format, needless casts and a multiply-by-1.0 in the rate calculation, and a line that sets ComputeShowRemainingTime to true inside a block that only runs when it is already true. It should be cleaned up with no change in behaviour.

Right now the handler sets the progress bar, formats lblPercent through String.Format wrapped in a pair of parentheses that do nothing, and computes nbPointsAvance as a double cast of ProgressPercentage divided by 1.0 times tsFin.TotalSeconds. TotalSeconds is already a double, so a plain division promotes the int on its own. The result is the same, and the cast and the 1.0 only make the line harder to read. Inside the ComputeShowRemainingTime branch, the assignment of true to that same flag can never change anything, because the branch is only entered when the flag is already true. I drop it and keep the flag check itself.

The subtle point is the 0% case. The comment says the rate is 0 there, so the remaining-seconds division gives an out-of-range value and the range check rejects it. Removing the casts keeps floating-point division, so that path behaves as before. The one-week bound and the minute cutoff stay as they are. A test should check that the percent text, and whether the remaining time shows at 0% and at mid-progress, match the current results. The same kind of tidy-up, dropping redundant casts and temporaries, goes into the tab-index code in a related form.